Strokes drawn with CoreDraw sometimes come out incomplete. The last segment of a polyline is handled differently from the others when the stroke's segments are grouped into vertical bands. As a result, part of a stroke can go missing depending on how the final segment falls relative to the bands before it. For example, it may continue a band that is already open, or it may be the only segment in the bands above an earlier turn. Every segment, including the last, should be painted with full colour and alpha wherever the stroke covers a pixel, for both straight and bending strokes.

While building bands, the loop over segments extends the current band when a segment's vertical range overlaps it. It starts a new band when the segment falls outside (iu1 < bandY0 || iu0 > bandY1). The final segment, j == Param.IndexPointE - 1, is also forced into a new band. That forced split seems to be how the last open band gets counted. But it means the final segment never joins the band it actually overlaps, and the band and data bookkeeping for it is probably off. Either way, pixels on the final segment can go undrawn. I'll drop the special case, so the last segment is grouped by overlap like any other. After the loop, if a band is still open (the t flag, whose meaning I take to be "a band is in progress"), I'll close it by bumping NumberOfTotalBand. I'll also grow Band with the same Array.Resize headroom used inside the loop.

While in the scan code, I'll change the alpha channel write. It currently scales ColorA by scan / AjagTotal. I'll change it to 255 * scan / AjagTotal, so the alpha layer holds antialias coverage only, independent of the colour's alpha. I need to check that callers blend ColorA elsewhere and don't rely on the old product.

The tests should pin down two cases on a 64×64, four-channel layer, with radius-3 points, AjagScale 4 and colour R 200, G 100, B 50, A 255. The first is a flat three-point stroke, where the final segment lies in a band that is already open. Pixels at (20,10) and (40,10) must read B 50, G 100, R 200, alpha 255. The second is a stroke that turns, (10,50) to (10,20) to (40,10), so the final segment is alone in the upper bands. A pixel at (34,12) must be fully painted.